Two job tests need work. The grenade-lure test fails at random whenever the spawned zombie is a fast one or a non-basic type, since only a slow, basic zombie (speed 30, type 0) should heed the lure. Separately, nothing checks that walls in the far, tenth-row band are stripped down to a bare sprite. Lure coverage should stay reliable, and that stripping should be verified.

In the lure test, `Play.Zombie` spawns a zombie and the test asserts `zombie.speed` is 30. Speed, and probably type, are picked at random on spawn, so the test breaks whenever the roll gives a fast zombie (50) or a special type. I could force `speed` and `type` on the spawned zombie, but that would test a zombie the game never builds. Instead I keep spawning at the same offset from the grenade until I get a 30-speed, type-0 zombie. Each discarded one is first deactivated and then destroyed. `Destroy` only takes effect at the end of the frame, so a zombie left active would probably still move and react to the grenade during `Driver.Step` and skew the score and sound checks. The loop has no upper bound, but the chance of rolling a basic zombie should be high enough that it ends quickly.

In the row-stripping test, I already check the alpha of the wall ten rows below the camera. I now also want to pin down the far-row clones: objects named "Wall(Clone)" that have no `Wall` component. The test should assert that at least one such object exists, so the check cannot pass vacuously, and that each has zero children, meaning no overlays or lamps remain. The game side that strips these rows still needs a look to confirm it removes the script and the children together.